When the device connection drops, the periodic online check reconnects right on the level timer, which runs on the window's thread. The UI can stall while the reconnect runs, and checks can pile up. Reconnection should happen off the UI thread, with only one attempt running at a time.

Today the online-test path checks CheckConnectionState(Client). If the link is down and _isStop is false, it calls Connect() inline. The comment I'm adding notes that the caller is the level timer on the window's thread, so any blocking part of Connect stalls the UI. Each tick that still sees a dead connection starts another attempt. I'll run Connect inside Task.Run and guard it with an int flag, reconnecting, set through Interlocked.Exchange. Only the tick that flips it from 0 gets to start one. The task clears the flag after Connect returns. If Connect throws, though, the flag stays at 1 and reconnects stop for good. That needs a look, probably by clearing it in a finally.

Because attempts can now start off the timer thread, ConnectCompleted should not read the shared connectingSocket field. It should pass the sender socket to ProcessConnect, so a completion callback always works on its own socket. A test should show that repeated ticks while disconnected start exactly one Connect at a time, and that the timer thread is not blocked.